Signing in currently reports failure for any error at all. A network drop, a server error or a failed order reset all look like a rejected token. Only the website refusing the token should count as bad credentials. Other errors should be logged, and the user's token and cached settings kept.

Today Login wraps the whole API call, including the cache update through Courier.SetCacheCourierSettings, in a catch that swallows every Exception and returns false. The caller can't tell a revoked bearer from a flaky connection, so a transient outage is probably treated as a credential problem. The order reset in the other class is also changing: it will now log and rethrow instead of swallowing. A failed reset would then land in this same catch and wrongly look like a login failure.

I'll narrow the false return to a WebException whose response is an HttpWebResponse with status Unauthorized. The null-conditional matters because network-level WebExceptions carry no response. Any other exception is logged through Log.Error. It still caches the settings and falls through to return true. That means the settings cached there may be only partly updated, depending on how far the try got before the exception; that part still needs a look. Checking a message string would be fragile; the status code is the reliable signal. Tests should cover three cases: a 401 gives false, a timeout or 500 gives true plus a log entry, and a reset failure gives true.